The domain rule tests have grown repetitive and, in places, check edge cases weakly. Several facts are split across near-duplicate tests, some assertions repeat what a neighbouring assertion already proves, and a few edge-case inputs do not actually probe the boundary they claim to. Examples are a negative token reservation tried only while under budget, a future timestamp case, and a version comparison whose ordinal fallback is never really exercised. I want the suite merged into fewer, data-driven cases so each rule is covered once and precisely. No production behaviour should change.

Right now the risk rules have two separate theories for the same flow. One checks that a high score bumps Tier 3 into the top tier, and never past it, with approval and independent review. The other checks that Tier 3 needs approval only once its score threshold is reached, with confidence 1.0 giving 0.42 and confidence 0.0 giving 0.57. Both build a non-idempotent write tool and call Assess. I'll fold them into one theory that takes base tier, confidence, novelty, competence, resource, expected score, expected tier and expected approval. The existing expected scores stay as they are: 0.42, 0.57, plus 0.77 and 0.92 for the two "prod/db" rows. The loose "Score >= 0.7" check becomes an exact score. Every row sits at Tier 3 or above, so RequiresIndependentReview can be asserted unconditionally. The stagnation tests get the same treatment. The "returning to an earlier belief set" test and the "successful action with new evidence" test start the same way, so they become one sequence with a comment marking the return to "a".

Some edge cases are weaker than they look. The negative reservation (-500) is checked only while the tracker is still under its cap, so it proves little. A sharper case is to record 200 more tokens, which puts usage at 1100 and past the cap, and then show that a -200 reservation still reports TokensExhausted. A negative reservation should not be able to pull an exhausted budget back under its cap. The tracker probably ignores or clamps negative values, and I'll confirm that before relying on the assertion. The version comparison case "1.2" vs "1.2.0" should become "1.2" vs "01.2.0". The missing component still counts as zero, so the numeric values tie, and the leading zero means the ordinal fallback actually decides the result, which is 1. For salience, the future-timestamp case is replaced by a timestamp five hours in the past with an expected score of 0.14, which pins that urgency floors at zero. I need to check that number against the scorer's formula.

Some assertions are redundant and I'll drop them. IsExhausted after StepsExhausted is one. So are the NotEqual hash of "abd", the 64-length and "quarterly report" embedding checks, and the 42.0 → "42" number-formatting row, since the remaining rows still cover integer, large and fractional formatting. In the loop-window test, the varying-argument loop drops from five iterations to four. The assertion there is only that distinct arguments never trip detection, so four calls above a threshold of 3 still show that.

The rest is tidying. The three separate RecordToolCall lines replace a tiny for loop. The long tuple assertion goes on one line. The StructuralPlanCritic tool array and charter arguments are compacted. The escalation rule reasons become empty strings because no test reads them. In DecisionValidationTests, the static WriteTool and ReadTool fields are used only when building the available tools, so I'll inline them. When I do, write_file loses its explicit ReversibleWrite tier. I need to check that no scenario's expected code depends on that tier. The "Small factories" doc comment on DomainFixtures goes as well.

One alternative is to keep the separate risk tests and just add rows to each. That would leave the tier-bump and approval-threshold logic described in two places, though. A single theory whose rows read as the score-to-tier-to-approval table is easier to audit.

Nothing outside the test file has to change. What the tests must pin down is exact risk scores and resulting tiers, top-tier approval, exhaustion that holds under a negative reservation, the ordinal tie-break, and the urgency floor for past timestamps.